After the first rewarded video or interstitial ad is closed, later ads no longer resume game audio when they close. AudioListener stays paused, and the next ad is not requested. Every ad close, not just the first, should unpause audio and load the next ad.

In UM_AdExampleMy, HandleOnRewardedVideoAdClosed and HandleOnInterstitialClosed each remove themselves from GoogleMobileAd.OnRewardedVideoAdClosed and UM_AdManager.OnInterstitialClosed the first time they run. The next close event has no listener. Nothing sets AudioListener.pause back to false, and neither LoadRewardedVideo nor LoadInterstitialAd is called. The self-unsubscribe is the whole cause.

One option is to re-subscribe inside each handler, or after the next load. That only repeats the same wiring. Since each handler already triggers the next load, it should simply stay subscribed for the component's lifetime, so I drop both unsubscribe calls. Where the handlers are subscribed, and whether they are removed on teardown, probably still needs a look so they are not attached twice. The test should close each ad type twice, alternating between them, and check that audio is unpaused after every close, not just the first. The existing final assertion on the loaded callbacks stays as it is.